The shared message-box helper in Globals is called MessageBox, the same name as the Windows Forms MessageBox class. Globals is a module, so its members are reachable everywhere in the project, and the clash probably makes MessageBox.Show awkward to use in forms, including new ones. Please rename the helper to something distinct. Every existing prompt, including the IR mark error messages, should keep the same text, caption, buttons and return value.

Today Globals.MessageBox takes a message, a caption, optional buttons and an optional icon. It returns MsgBox with the buttons cast to MsgBoxStyle, relying on the two enums sharing numeric values so that a DialogResult comes back. In this module the IR mark code calls it three times. The first call reports a body that LoadXml cannot parse. The second reports a failure to remove the IRmark node. Both of those rethrow. The third is in the outer Catch, which reports the exception, shows a warning, and returns "" to signal failure.

The cause is the name. Module members in VB are promoted into the project's scope, so a public function called MessageBox probably competes with System.Windows.Forms.MessageBox wherever that namespace is imported. I could fully qualify the framework class at each use. That puts a burden on every future form and is easy to forget. Renaming the helper once to ShowMessageBox keeps the framework name free and still says what the function does. The body stays as it is, so behaviour does not move.

Every caller has to follow the rename: the three here, the IOException branch in the save routine in Globals, and probably others in the project. The compiler will flag any I miss. For tests, I want to pin down that a malformed body still produces the "badly formed" error and then the outer warning. The function should still return "", and the DialogResult mapping for OK and Cancel should be the same.